The method that resolves a p-point or direction expression for a component reuses the name `ret` for unrelated things. It is a `Direction` in one branch and the loop variable over the point-set members in another. Anyone reading or debugging it has to keep checking which `ret` is meant, and reuse like this is easy to trip over when editing. Each variable should have a name that says what it holds, and the method's behaviour should stay exactly the same.

Right now the code declares a local `Direction ret` near the top. In the else branch it fills it with `Direction.Create(strExpr)` and copies its East, North and Up into `pntDirection`. Further down, a `foreach (DbElement ret in pntSegment.Members())` loop walks the point set found through PTRE. For each member it reads NUMB, and when that matches it reads TYPE and passes the element to `MakeAxialPoint`, `MakeCartesianPoint`, `MakeMixedTypePoint` or `MakePositionTypePoint`. The name `ret` suggests a return value, but neither variable is one: one is a direction and the other is a single p-point element. Since C# won't let a loop variable shadow a local in an enclosing scope, these two probably live in separate methods. Still, seeing the same vague name used for two types close together makes the code hard to follow.

The fix is purely a rename. The `Direction` becomes `dir`, and the loop element becomes `pnt`, since it is one member of the point set. I'm not pulling the loop into a helper or changing how it dispatches. The string comparisons on "PTAX", "PTCA", "PTMI" and "PTPOS" and the `break` after each match stay the same. So does the `nPntNum == nNumb` check. Every use inside each scope has to be renamed together: the three component assignments, and the four dispatch calls plus the two attribute reads. Missing one would either fail to compile or, worse, bind to some other variable.

No behaviour changes, so existing tests should still pass. Still, it's worth having checks that a direction expression such as an axis string fills `pntDirection` from East/North/Up. Another check should confirm that a point number matching a PTCA member sends it to the Cartesian handler. Both confirm the rename was complete.